The game scene always builds the player the same way, with no say over which hero it carries, and the ship's take-off and landing triggers are not limited to the player. A run should be able to choose its hero, and the ship triggers should react only to the player, as in the project's layer settings.

BuildGame adds a bare MainPlayer and a kinematic Rigidbody, so the player now gets its hero from MainPlayer's own heroIndex field. Nothing outside the scene can choose that hero before the scene starts. The scene also never sets layer collisions. That means the ship triggers on layer 2 can meet anything, including shots and enemies, now that the player fires. I am adding a static heroIndex on Scenes that callers set before BuildGame, and BuildGame copies it into the component. Scene builders take no arguments because Host.RegisterScene calls them by name, so a static is simpler than changing that signature.

For layer 2 I loop over all 32 layers and ignore every pair except the one with layer 8. Layer 2 against itself is ignored too. The example program reads the hero from an argument, and the TestScene Game helper takes a hero parameter. A test should check that the chosen index reaches the player's Hero and that the triggers fire only for the player.